In the defined-area dialog, the entering, exiting and appearing flags can end up different from the checkboxes the user sees. On a 3371 model, checking one box can change the others, but the stored flags still follow the constructor arguments. The dialog's result should match what is actually checked.

Today the constructor sets Chkbox_entering, Chkbox_exiting and Chkbox_appearing from its arguments. As the existing comment says, setting IsChecked raises the handlers, and on a 3371 model those handlers can change the other boxes. After that, the constructor copies the raw arguments into _entering, _exiting and _appearing. So the fields can disagree with the boxes once the handlers have adjusted them. The check that disables OK when nothing is selected then works from the wrong values, and so does anything that reads the fields later.

The fix is to read the fields back from the boxes after all three are set, comparing IsChecked == true so that a null IsChecked counts as unchecked. I'm doing it this way and not repeating the handler logic in the constructor, because the boxes are already the source of truth. I'll also update the comment to say the fields come from the boxes.

A test should use a 3371 model and arguments that the handlers change. It should then check two things: the fields match the final checkbox states, and OK is enabled only when at least one box is checked.